Several methods in the source control package's command and selection handling use names that mislead readers. A flag reads as "any hierarchy selected" when, per the nearby comments, it marks that the solution node itself is selected. Two GUIDs are called "unused" although they are passed by reference to the shell. A parent-item value is called "dmo", and an out value that holds the solution file is called "opts". There are also needless temporaries and doubled parentheses. Please clean these up so the code says what it does, with no change in behaviour.

Right now the query-status handlers for the commands guarded by the solution check (the Add path, the Update path, and the one that collects selected files in controlled projects) each declare a bool named isAnyHierarchySelected. They pass it as the out argument to GetSelectedHierarchies and then, when it is true, check IsProjectControlled(null) and, in two of them, HasProjectSccBindings(null). Passing null here means asking about the solution. The comments next to these branches say the flag is set when the solution node is in the selection. So the name is wrong. It suggests "at least one project is selected", and a reader could think the solution-level checks run for every project selection. I'll rename it isSolutionSelected in all three places. I still want to look at GetSelectedHierarchies to confirm that its out parameter really is set only for the solution node, because the rename is only right if the comments are.

The project-opening code has the same kind of problem. It copies fullProjectFilePath into a local called solutionPath and uses that local in both branches. In the CreateProject branch, that is misleading, because the path there is a project file. I'll drop the alias and pass fullProjectFilePath directly. The two GUIDs named unused and unused2 are not unused: CreateProject takes them by ref as the project type and the interface id for the returned pointer. Calling them projectType and projectIid matches those parameter roles. They stay Guid.Empty, so the shell still picks the project type, as the comment says.

In the code that finds a selected item's parent, the out object from GetProperty with VSHPROPID_Parent is called dmo, which tells the reader nothing. parentItemObject says what it holds. The unboxing stays (uint)(int). The comment explains that the value is boxed as int, so the cast order has to stay exactly as it is. Changing the cast would turn a boxed -2 into an InvalidCastException instead of VSITEMID_ROOT.

Where GetSolutionInfo is called to resolve a relative path, the second out argument is named opts. In that API, the second out is the solution file and the third is the user options file, which is already called userOpts. So opts reads as if it were the options file. solutionFile removes that confusion. The surrounding logic only uses solutionPath, so nothing else changes there. I'll also collapse the sFolder temporary in the solution-folder helper into a direct return of Path.GetDirectoryName, and remove the redundant outer parentheses in QueryStatus_DirsInSelection's IsThereASolution check.

I considered renaming the out parameter inside GetSelectedHierarchies as well, or changing it to return a small result type. A signature change would spread to every caller, though, and the goal here is just honest local names. If that method's own parameter name is also misleading, it's worth fixing in the same pass, but I'll treat that separately. Every change is a local rename, inlining or parenthesis removal, so no callers outside these methods are affected.

Because nothing here changes behaviour, the existing behaviour is what a test should pin down. With only the solution node selected and the solution uncontrolled or unbound, Add should still be offered. Update should still be hidden or disabled when the solution is uncontrolled. A non-solution file should still open through CreateProject with CPF_OPENFILE, and a solution file through OpenSolutionFile. The parent-item lookup should still map a boxed -2 to VSITEMID_ROOT. If such tests exist, they should pass unchanged. If they don't, careful review plus a build is the main check for a rename of this kind.